The data folder name "猫娘的小本本" is written out as a literal in many places, including the external language-file pointer code here. Changing or reusing it means hunting down every copy. Each use should come from one shared definition, so all paths stay in agreement.

Right now, the code that saves the external language path and the code in ResetExternalPath each build their file as Path.Combine("猫娘的小本本", LangPathFile). GetExternalPath, in another file, reads the same location through its own copy of the literal. The language-preference code, the save-slot helpers and SlotDir repeat the folder name too. If one copy drifts, the writer and the reader would point at different files. The save would then be silently ignored, and reset would miss the file. I want a single constant on Constants, used by all of these, since Constants already holds shared values like MaxAction and the colors.

The resolved path must stay exactly the same, still relative and still joined with LangPathFile. That way, existing pointer files keep working. The Directory.CreateDirectory call before writing stays as it is. The other files that use the same literal need the same swap, and I should probably check for any remaining copies. A test should show that a path saved through this code is returned by GetExternalPath, and that reset deletes that same file.